The passive item panel has small leftovers in how it reads a passive: it casts the passive's progress before filling the progress bar, and it stores an upgrade result that nothing uses. Progress should be read as a float directly, and an upgrade should just be run.

The panel currently writes `(float)currentPassive.Progress` into `progressSlider.value`. In `UpgradeItem`, it stores the result of `currentPassive.UpgradeItem()` in `isUpgradeComplete`, then refreshes the money text and redisplays the item without ever reading that variable. As other files change, the passive type probably now exposes `Progress` as a float and probably no longer returns a completion flag from `UpgradeItem`. If so, the cast is redundant and the assignment would not compile. I'm dropping the cast and calling `UpgradeItem()` on its own line. I'm not inventing a new use for the old flag, because the redraw through `DisplayItem` already reflects the new state.

Before this is done I still need to check the passive class, and check every other caller of `UpgradeItem` and `Progress` across the project, so they match the new signatures. The visible behaviour of the panel should not change. A test should pin down that after an upgrade the money text refreshes first and the slider shows the passive's progress value. It should also cover which of the slider and the Get button is visible.